The layout business class in JALRABEX.BusinessLayer still calls the data-access helper and the custom SQL fragment properties by their old ISCD names. The project is moving to the VALNOLIA naming across its business classes, and this class has to follow, or it will not build once the old names are gone. Loading, inserting, updating, deleting, opening, fetching a DataSet and producing a new primary key must all keep working exactly as now: the same SQL against jalrabexLayout, the same connection and transaction handling, and the same custom select, where and order-by behaviour.

Right now every database touch in this class goes through ISCDUtility. LoadByPK and GetDataSet call ISCDUtility.getDataSet. Open picks getDataSetBuffer or getDataSet depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete all go through ExecuteNonQuery. Both GetNewPrimaryKey overloads run SELECT MAX(iLayout_id) through ExecuteScalar, one with the Connection and one with the SqlTransaction cast to IDbTransaction. The SQL builders also read three string members for caller-supplied fragments: ISCDSelectCustom in SelectSQL, ISCDWhereCustom in WhereFilterGet and ISCDOrderByCustom in OrderByFilterGet.

The need is a naming change, not a behaviour change. The utility class and the custom-fragment members are moving to the VALNOLIA prefix. The sibling business classes for jalrabexGLTax, jalrabexPCDtl and the PO detail table are being converted the same way, so leaving this class on the old names would break the build, or leave it on a name the rest of the layer no longer uses. So I point each call at VALNOLIAUtility, keep the same method names and arguments, and read VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom instead of the ISCD members.

I could have kept the old names alive through a thin alias class or wrapper properties, but that leaves two names for one thing and hides which one is current. A plain rename keeps this class looking like its siblings. I am deliberately not touching the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. The sibling classes still switch on those same values, and callers probably set WhereFilter and friends by those names, so renaming them would spread much further than this step needs. The case labels stay as they are and only the values they return change.

Nothing about control flow moves. The PrimaryKey filter still yields WHERE iLayout_id = {iLayout_id}, IX_jalrabexLayout still filters on sCompanyCode, the sCompanyCode ordering is unchanged, and the default select is still SELECT * FROM jalrabexLayout plus the where and order-by pieces. LoadByPK still sets iDataTableIndex to 0 only when exactly one row comes back. The null or empty handling of the custom fragments is whatever the renamed members do. If the new members have different defaults from the old ones, a query built with the custom order-by could end up as a bare ORDER BY, so I should check their declarations in the base class.

Beyond this file, I need to confirm that VALNOLIAUtility exposes getDataSet, getDataSetBuffer, ExecuteNonQuery, and both ExecuteScalar overloads (Connection and IDbTransaction) with the same signatures. I also need to confirm the base class really declares the three VALNOLIA custom members. Any remaining ISCD references in the other business classes and in callers still need a search, so nothing is left half-converted.

For testing, the main check is that the layer compiles with no ISCDUtility or ISCD*Custom member references left. Beyond that, for this class, each SQL builder should return the same text for each filter as before. That includes the custom paths: set VALNOLIAWhereCustom and VALNOLIAOrderByCustom, select the ISCD enum cases, and check that they appear verbatim after a space and after ORDER BY. Against a test database, LoadByPK, Insert, UpdateByPK, DeleteByPK, Open with and without the buffer, and GetNewPrimaryKey on a connection and inside a transaction should behave as they did before.